Printing a Recofa report or a Recofa retainer request is slow. Each template field or group row that needs the case's activities reads them from the database again, and the group totals are recalculated again on every access. A single document can therefore run the same query many times. Printing should read the activities once per report, or once per case and period, and give exactly the same output as today. Separately, the insolvency printing bodies keep their own small row helper that duplicates a helper the invoice printing already has. That duplicate should go.

Today `InsolvencyRecofaReportBody.ActivitiesUpToEnd` is a plain expression property. Every access calls `RecofaTools.ReadActivities(RecofaReport.CaseId, DateTime.MinValue, RecofaReport.EndDate)`. `GetRows` uses it to group by `TijdschrijfgroepId`, and `GetValue` probably hits it for several keys as well. So one print fetches the full history of the case repeatedly. The retainer request body has the same problem through `RecofaRetainerRequest.ListOfGroupTotals`: each access rebuilds `Activities` from the database and then runs `RecofaRequest.CalculateGroupTotals` on the result.

For the report body I will keep the list in a field. `ActivitiesUpToEnd` fills it on first use. I will turn `RecofaReport` into a property with a backing field whose setter clears the cache, so a body that is reused for another report reads fresh data. Caching inside `RecofaTools` would be broader and harder to invalidate, so I am not doing that.

On the entity I cannot rely on a setter, because `CaseId`, `BeginDate` and `EndDate` live in the generated partial. Instead I will remember the tuple the list was read for and reload it when that tuple changes. `ListOfGroupTotals` will be cached against the list instance it was computed from, checked with `ReferenceEquals`, so a reload of activities also recomputes the totals. An empty `CaseId` still yields an empty list without any query, and that empty list is cached like any other.

The nested `Row` class in `InsolvencyBody` takes a parent plus key/value pairs. It answers its own keys and defers everything else, including `GetRows`, to the parent. `InvoiceBody.FieldsBody` is called with the same shape of arguments, so I will switch both call sites to it and delete `Row`. Before I do, I still need to confirm that `FieldsBody` falls back to the parent for unknown keys and for `GetRows` in the same way. Otherwise body-level fields inside a group row would come out empty.

A test should count calls to `ReadActivities` and check two things. Printing a report with several group rows and field lookups should read once. Assigning a different `RecofaReport` should trigger a new read. For the retainer request, the test should check that repeated `ListOfGroupTotals` calls return the same list instance, and that changing the period gives new totals. Rendered output before and after should match, including the "Overig" fallback for activities without a group.